A very tall picture in a registry note prints badly. In the PDF, a full-width image is sized to fill an empty page but still runs down into the footer. In Word, its height is not capped at all, so it spills past the page margins. Tall note images should stay above the PDF footer and fit within the Word page margins, in their original proportions, in both portrait and landscape.

In the PDF path, a full-width image is capped at bottom - contentTop - 8. That is the height of an empty page. But an image pushed onto a fresh page starts below the section title, which is repeated at the top of each page. So a capped image still starts lower than contentTop and its bottom runs into the footer. I'll subtract the title's 31 points as well, so the maximum is the empty page minus the repeated title. The 160-point box for other images already fits and stays as it is.

Word never splits a picture across pages. Today the DOCX width is limited to maxTwips, and the height follows the ratio with no cap. I'll cap the height at the usable height between the margins: 15398 twips in portrait, 10466 in landscape, converted to EMU at 635 per twip. Width is then scaled back from the bitmap ratio, so proportions hold.

The tests use a 600×1800 image, three times as tall as wide. They check that the PDF image's bottom lands between 60 and 42 points above the page height in each orientation. They also check the exact wp:extent cx/cy pair, usable twips/3 by usable twips.